The classes for the detailed invariance check, both the general one and the Lombardy regional one, still carry the old zenlelix prefix. This applies to the class names, their constructors, the region markers, the type-code override, and every reference to the component, action-command and flow-record types. The rest of the project is moving to the csi prefix, so this file has to follow. Otherwise it will name types and overrides that no longer exist. Behaviour has to stay exactly as it is: the same type codes, names, commands and simulation results.

This file holds two classes. The first runs the detailed procedure on a Chicago hyetograph with a per-minute catchment hydrograph, caps outflow at Qu and keeps the peak stored volume in Vmax_inv. The second does the same for the Lombardy rules, using aT and the catchment data in inv. Both derive from a rainfall-project base class. Both override the type-code method, which returns 625 and 610. Both build a single "Afflussi-Deflussi" command, and both write flow rows through the static add on the flow-record class after clearing that record type. Every one of these identifiers uses the zenlelix prefix.

The need is a project-wide rename from zenlelix to csi. The component, action-command, flow-record and base project classes are being renamed. So is the virtual type-code method, which becomes csiType. The trench, permeable green area and storage classes are renamed the same way. This file cannot keep its old names. Its base-class names would no longer resolve, and its `override int zenlelixType()` would no longer match any virtual member, so the build would fail. The fix is to rename the two classes, their three constructors each, the region labels, the override and all type references to the csi prefix.

I am doing a strict one-to-one rename and leaving logic alone. I considered aliases or compatibility shims that keep the old names pointing at the new ones. I reject them because other files rename the same types in place, and keeping two names alive would only spread the inconsistency. Nothing beyond the prefix changes. The type codes stay 625 and 610. The name strings "InvarianzaProceduraDettagliata" and "InvarianzaProceduraDettagliataLombardia" carry no prefix and stay untouched. The command title, icon 250, the bDataEditView flag and the add argument lists all stay as they are.

I need to watch for a few edge cases. The static flags bInfiltrazione and bUscita on the flow-record class are still set to false before each add, now through the renamed class. Because they are static, their shared-state behaviour does not change. The parameterless-index constructor still skips init(), and I must not "fix" that while I am in here. The comment about getCommands replacing rather than extending the base list also stays accurate. If any serialized data or reflection looks up types by their class name rather than by the returned name string or type code, the rename could affect it. That still needs a look elsewhere in the project.

Other code must move together. Probably there are factories or registries that construct these classes by name, switch statements on the type codes, and UI code referencing the command type. Those are in the files that are not displayed, and each needs to use the csi names. I'll search the solution for any leftover zenlelix occurrences, including comments like the one in the storage class that names the base object type, so that no stale reference survives.

For testing, the main check is that the solution compiles with no remaining zenlelix identifiers. Beyond that, a test should pin down that csiType still returns 625 and 610. It should also check that getCommands yields exactly one command whose ot_type equals the flow-record objType. Finally, running the simulation on fixed inputs should produce the same Vmax_inv and the same flow rows as before the rename.